The code that builds and reads the location/speed XML has some needless clutter. When it creates a new Country, State, Province or Street node, it builds an element and then copies it, keeping only the copy. The read paths convert strings to strings again, cast an element to the type it already is, and pass the result through a temporary variable that adds nothing. I want this tidied so the code says plainly what it does and skips the throwaway work. What gets written and returned must not change: the same node names, the same attributes, the same speed format and the same lookup results.

Right now the write paths for Country, State, Province and Street each wrap one XElement constructor inside another. The outer call gets a single XElement argument, so it resolves to the XElement copy constructor. The inner element ("Country" with a Name attribute, and so on) is built, deep-copied, and then dropped. The copy is what gets stored in m_XMLCountryNodeWrite, m_XMLStateNodeWrite, m_XMLProvinceNodeWrite or m_XMLStreetNodeWrite and then added to its parent. The output is correct, but every new node is built twice. Anyone reading the nesting would also likely expect it to build a parent with a child, when it does not.

There is no bug behind this. It is only the doubled construction and some noise on the read side. Lookups later use the stored field, such as the country node that a state is added to. That field already points at the copy that sits in the tree, so passing the XName and attributes straight to one constructor gives the same element, held by the same field and added to the same parent. It just skips the discarded original. The Street node keeps both attributes, Name and SuggestedSpeed, with the speed still formatted through ToString("00000").

On the read side, Attribute(...).Value is already a string, so the extra ToString() calls in the speed lookup and in the code that fills LocationDataStruct (CountryName, AdminDistrict, Locality) do nothing. FirstOrDefault() over Elements("Street") already returns an XElement, so the trailing "as XElement" does nothing either. In the speed getter, retValue is set to m_strLastKnownCachedSpeed and then returned right away, so I return the field directly and drop the local. The return still happens inside the lock, and the comment about invalid input returning the last cached value, which may be null, still holds.

I considered leaving the nested constructors alone and only removing the casts, since the allocation cost is small. But the nested form hides what is happening, and someone could later "fix" it by changing which reference is stored. That would split the stored field from the node in the tree. One direct constructor call removes that risk. I am not touching the substring-based street matching here. Changing how streets are matched is a behaviour question and should be handled separately.

Edge cases are minor. Attribute("Name") or Attribute("SuggestedSpeed") may be missing from a loaded file. That would throw at .Value either way, with or without the extra ToString(), so those failures are unchanged. Null inputs to the getter still skip the lookup. Nothing outside this file should need to change, because no signatures or field types change. Callers of the write methods still get the same bRetVal results.

A test should check the write path produces the expected structure: a root holding one Country with the given Name, then one State, one Province, and a Street with Name and a five-digit zero-padded SuggestedSpeed. It should also check that a second write for the same street does not add a duplicate, which confirms the stored field is the node actually in the tree. On the read side, it should check that the getter returns the stored speed string, that a stored "MAIN" still matches a query of "MAIN STREET", and that a call with empty arguments before any lookup returns null.